The two path-validation routines decide in different ways that the platform's own directory separator ('/' under Mono on Unix) is not an illegal character. They should use one consistent approach so they always agree, while characters like '*', '?', '<' and '|' are still rejected.

The earlier check builds its regex from the character class of illegal path characters with Path.DirectorySeparatorChar stripped out, and then matches the raw input. The later check in the try block keeps the full class, including '/', and instead rewrites the path it matches, replacing the separator with '\\'. On Unix both routes stop '/' from counting as special, and on Windows the separator is '\\', which is not in the class, so '/' is still flagged. The results match, but having two techniques is confusing, and rewriting the input hides what is being checked. I will use the earlier form in both places, since it matches the text as written. I will also move the explanatory comment so it sits with the regex it describes.

When I remove the separator from the pattern on Windows, the pattern is unchanged, because it contains no backslash. Tests should pin down the following. On Unix, a path containing '/' is not flagged, but one containing '*' or '"' is. On Windows, '/' is still flagged.